Script exceptions in our tests are only strict where someone remembered to ask for it. Many boss and combat tests turn on error throwing as their first line, and a few test classes do it in their constructor and switch it off when disposed. Any test that forgets is left with only a log line when a script throws, so the test can pass anyway. Every test built on the shared test scene should fail when a script throws and put the engine back to normal afterwards, without each test or class having to arrange this.

Right now `Engine.throwErrors` is switched on in three different styles. The boss tests in this file set it to true as the first statement of every fact: Treantaur, Katsuro, Grokor, Darius, both Darius golem cases, Dakhag, Varmac, the Mecho trio, Garamon and the boss rush. The combat tests do the same per fact. `ItemsTests`, `HeroTests` and `ProgressTests` instead implement `System.IDisposable`, set it in their constructor and set it back to false in `Dispose`. Nothing in these boss tests sets it back, so a boss test probably leaves the flag on for whatever runs next in the process.

The need is consistency. A test that leaves out that line quietly runs with exceptions only logged. Then a broken script does not fail it, and the test is weaker than it looks. Which behaviour a test gets also depends partly on what ran before it, because the flag is static and the per-fact setters never clear it.

All of these classes already derive from `TestScene`. Its constructor runs before every fact: it points the prefs file at a temp path, reloads and clears `PlayerPrefs`, sets the language and calls `Example.Scene.New()`. That is where per-test setup belongs, so I set `Engine.throwErrors = true` there and add a short doc comment saying why. `TestScene` then implements `IDisposable`, and its `Dispose` sets the flag back to false, which xUnit calls after each fact. This is the pattern the three classes already use, lifted into the base, and it beats adding the line by hand to every new test. With the base handling it, the per-fact lines here and in the combat file go away, and so do the constructors, the `Dispose` methods and the extra interface on `ItemsTests`, `HeroTests` and `ProgressTests`. Leaving their `Dispose` in place would hide the base one and could get out of step with it.

Turning throwing on everywhere means tests that used to run leniently now fail on any script exception. That is the point, but it can bring up setup gaps that were only being logged. One I expect involves `Scene.Fill`. It fills empty engine-typed public fields with placeholders such as GameObjects, transforms, clips and sprites, but it leaves a string field null. Scripts that read or append to such a field would then probably throw. So `Fill` should give an empty `string` field `""`, checked before the `GameObject` case, and its comment should say so. The existing rule that skips fields that already have a value still applies, so strings a test sets itself are kept. Other test helpers may have similar gaps and still need a look once everything runs strictly.

One edge case is tests that deliberately expect a script error to be swallowed. If any such test exists, it must now set the flag to false itself, inside the test. Tests that never touch the flag now throw on error too, which is what we want. The order of the constructor work does not matter much, but setting the flag first means that an exception raised while the scene is being built also counts.

To check the change, the boss tests with their lines removed should behave exactly as before, since they already ran with throwing on. Tests that never set the flag are now the real test of this change: any that fail show script errors that used to go unseen. It is also worth checking that after a test finishes the flag is back to false, so code run outside a test scene is not affected by it.